When deleting an IPO fails with an unexpected error, the error is only logged and the caller gets a response that may look successful. Callers need a clear failure status and message. Separately, loading IPO details does not reliably fill in the object's IPO code.

In DeleteIPO the catch block only calls ErrorLog.WriteLog and then returns objRes as it is. Nothing marks the response as failed, so whatever ResponseStatus held before the exception goes back to the caller with no message. Other methods in this namespace now rethrow from their catch blocks. This method, though, already reports its outcome through a response object, so I want the same style here instead of an exception. I will set objRes.ResponseStatus to false and add the text from MsgManager.GetMsgCodeValue("IPO11"), keeping the log call. I still need to check that IPO11 is a suitable generic failure message, and that callers read Messages.

In the load method, the assignment from sIPOCode is written as a bare strIPOCode. It is probably shadowed by a parameter or local of the same name, so the object's field stays unset. Writing this.strIPOCode makes it clear the field is the target. Tests should force DeleteIPO to throw and assert a false status with one message, and should check that the field holds the code after loading.